The food-on-table component is full of magic numbers. The slot count 5 is hard-coded in about ten places, the sorting order base is the bare number 1204, and the "table" scene is checked as `data.scene == 1`. The same numbers are repeated in the sibling food components, such as the belt, next-food and stock-to-cook components.

I want these values named once and shared across the game code, with the game behaving exactly as it does today. That way a slot count, a draw order or a scene id can't drift out of step between components, and readers can see what each number means.

Today the component builds `POSITION_FOOD_TRABLE` and `gFoodTrable` as arrays of length 5. Every loop in `Awake`, `init`, `turnTrable`, `stop`, `restart`, the end-of-game handler and `setFood` runs `loop<5`. `init` sets each slot's sorting order to `1204 + loop * 5`, which gives 1204 through 1224. `turnTrable` branches on `data.scene == 1`: in that scene every occupied slot animates, and the `trableClean` slot gets the clean clip. In any other scene, only the `trableClean` slot animates.

None of these numbers says what it stands for. The sibling components repeat the same kind of literals: 7 by 5 for the belt, 5 for the next-food queue, 10 for the stock. Each one also has its own sort base (1150, 1100, 1410), and the belt has its own `scene == 1` check. A change to any of them means hunting down every copy.

I'll route everything through the shared `GameConst` class that the sibling components also use. This component needs three entries there:
- `FOOD_TRABLE`, equal to 5.
- `ORDER_FOOD_TRABLE`, equal to 1204.
- `GAME_TRABLE`, equal to 1, the scene id.

Those values must match the current literals exactly, so nothing visible changes. I'll keep the step of 5 between sort orders as a literal. It is a per-slot spacing inside this component rather than a shared value, and the comment already explains the 1204..1224 range. I'll also reword the comment on the scene branch so it names the constant instead of "scene 1".

I'm not making the array lengths depend on `data.trable.Length` or on the position table. Both are possible, but `Awake` runs before `init` hands over `data`, so the arrays can't be sized from it. A shared constant also keeps every component agreeing on one count.

Edge cases:
- The positions are still assigned explicitly at indices 0 through 4. If `FOOD_TRABLE` ever grows, the extra entries would stay at the zero vector, because Vector3 is a value type. Those slots would all stack at the origin, so a larger count needs matching positions added by hand.
- `data.trable` has to be at least `FOOD_TRABLE` long, or the loops will index past its end. Where that array is allocated still needs a look, and it should probably use the same constant.
- Sort ranges must not overlap between components. The belt uses 1150 to 1184 and the stock-to-cook uses 1410 to 1419. The next-food queue starts at 1100; with five slots at +i it should end at 1104, which still needs confirming once its constant is defined. The table's 1204 to 1224 sits clear of all three, and keeping the same base values preserves that.

The constants need adding to `GameConst` alongside the belt, next, stock and order entries the other components now reference. `FOOD_NONE` in particular has to stay 0 for the stock checks to behave as before. Anything else that compares `scene` to 1 for the table scene should probably move to `GAME_TRABLE` too.

A test should pin down the following:
- After `init`, the five children receive sort orders 1204, 1209, 1214, 1219 and 1224.
- With `scene` equal to `GAME_TRABLE`, every nonzero slot gets an animation message, and only the `trableClean` slot gets `turnTrableClean`.
- With any other scene, only the `trableClean` slot animates.
- `stop` and `restart` reach exactly the occupied slots.
- A check that `FOOD_TRABLE` equals the number of configured positions would catch a future mismatch early.